The web infrastructure adapter around the Adaxes service no longer builds against the current service interop layer. The service object identifiers it uses to look up MFA queries, the authentication manager, approval request operations, directory object requirements, attribute friendly names, the edit-values session provider and managed domains have new names. The service status, domain mode and available Exchange organization types now arrive as interop types, not as the web models' own enums. The adapter should compile again and resolve the same service objects and map the same values. Nothing should change for callers.

The adapter exposes typed getters such as GetMfaQueries, GetAuthenticationManager, GetApprovalRequestOps, GetDirectoryObjectRequirementsFactory, GetAttributeFriendlyNamesCache and GetEditValuesSessionProvider. It also has a managed-domains property on an inner type. Each one calls the private generic GetServiceObject with a member of ADM_SERVICEOBJECTID_ENUM and an optional ping delegate. Only GetApprovalRequestOps passes a ping (PingIWebUIApprovalRequestOps2). Today all of these use ADM_OBJID_* member names, and the interop enum no longer provides them. It now uses an ADM_SERVICEOBJECTID_* naming scheme, so every lookup fails to compile.

Most renames map one to one by meaning: MFA queries, approval request ops, attribute friendly names, edit-values session provider and managed domains ops. Two need care. The authentication manager now maps to the AUTHPROVIDER identifier. The requirements factory used to be fetched through the user validation provider identifier and now has its own DIRECTORYOBJECTREQUIREMENTSFACTORY identifier. I match these by the interface each getter returns, because the old names don't line up with the new ones. The interface types, the null ping arguments and the approval ping delegate stay as they are. Only the identifier argument changes.

The second problem is typing. GetStatus returns AdaxesServiceStatus but hands back Adaptee.Status directly, and that is now an interop type. The domain-info mapping assigns the interop Mode and AvailableExchangeOrganizationTypes straight into model properties typed as DomainFunctionalLevel and Daldalio.Adaxes.Models.Directory.Exchange.ExchangeOrgTypes. I could write switch-based converters or change the model property types. The mapping already handles ForestMode with an explicit cast to ForestFunctionalLevel, though, so I follow that pattern. Explicit enum casts keep the numeric value. That is right as long as the interop and model enums share underlying values. I still need to check this for AdaxesServiceStatus, DomainFunctionalLevel and ExchangeOrgTypes. ExchangeOrgTypes looks like a flags type, so every bit has to line up, not just the named values. Changing model types would also spread the interop dependency into the web models, which I want to avoid. DomainStatus and DomainType are still assigned without casts. Those presumably still match their model types, and the compiler will confirm it.

There are edge cases with the casts. If the service reports a status or functional level the model enum doesn't define, the cast doesn't throw. It yields an unnamed value. Code that switches on these enums then falls through to its default branch. That is the same behaviour ForestMode already has, so it's acceptable. I just shouldn't expect validation here.

Elsewhere, ServiceNotSupportFeatureException.CreateFor in the Utils namespace goes from internal to public. It is probably needed by code outside its own assembly that reports a service lacking a feature. I should confirm which callers need it. Beyond that, any other place that uses the old ADM_OBJID_* names or consumes Adaptee.Status and the domain-info properties directly will hit the same breakage. A project-wide search for those names is in order.

Tests should pin down that each getter asks GetServiceObject for the expected identifier. The authentication manager and requirements factory matter most, because a wrong pick there still compiles. They should check that GetApprovalRequestOps still runs its ping, and that GetStatus returns the right AdaxesServiceStatus for each interop status value. They should also check the domain-info mapping for Mode, ForestMode and a combined ExchangeOrgTypes value with several flags set, so that numeric alignment is verified rather than assumed.